The slide-tag parsing code copies the loop counter into a throwaway local named `tempvar` in three separate blocks: plain slides, agenda slides, and a third slide type. Every group branch then tests that copy instead of the counter. The name says nothing about what it holds, so a reader has to trace it back before the 0–4 group branches make sense. This is a cleanup with no change in behaviour. The branches should read directly as "which tag group am I on", and the same kind of leftover alias in the surrounding add-in code should go too.

In each of the three parsing blocks, the loop walks `AMSlideTagsDataGroup` with `AMSlideTagsDataGroupCounter`. It reads the group through `IsString`, skips empty values, and then assigns `var tempvar = AMSlideTagsDataGroupCounter;` before a chain of `if`/`else if` on `tempvar`. For plain slides only groups 1 and 2 are handled. The agenda block and the third block handle groups 0 through 4. Each branch splits the group value on `"|rr|nn|"` and processes the pieces. `tempvar` is never reassigned between the copy and the comparisons, so it always equals the counter at the point of each test.

Nothing is broken here. The problem is readability. `tempvar` is an opaque name, and the comments above the agenda branches ("0 is type and numbering, 1 is layout…") describe the counter's meaning, not the local's. Comparing `AMSlideTagsDataGroupCounter` directly makes the comment and the condition line up. It also removes one more thing a maintainer has to check is never modified.

I considered two other routes. I could rename `tempvar` to something like `groupIndex`. That keeps a second name for the same value, and the counter already has a descriptive name. I could also turn the chains into a `switch` on the counter, which the code partly suggests because the branches are mutually exclusive on an integer. But the branches are long, and re-indenting them would bury the intent under churn. Dropping the alias and comparing the counter directly is the smallest edit that fixes the readability problem. The split and per-item handling inside each branch stay untouched.

The same pattern turns up nearby and I'll clean it in the same pass. In the settings-menu handler, `withBlock` exists only to pass `Globals.ThisAddIn.Application` into `getSelectedSlide`, so I'll inline it. In the list-view fill loop, `String results` is assigned inside the `switch` expression and, as far as I can tell, never read again. I'll switch directly on `AgendaSlideType` and drop the local. Before deleting it I still need to confirm nothing later in that loop body uses `results`.

For edge cases, the comparison is done once per branch on an `int` the loop controls. Reading the counter instead of a copy cannot change which branch runs, as long as nothing inside the condition chain increments it. I'll double-check the loop bodies for that before relying on it. The plain-slide block still falls through silently for group 0 and for groups above 2, exactly as before. The existing null/empty guard, which uses the non-short-circuit `&`, is outside the scope of this cleanup and I'm not touching it.

A test, if I write one, should pin down that parsing is unchanged. It would feed a tag string with all five groups populated for an agenda slide and assert each field lands where it did before. It would do the same for a plain slide with groups 1 and 2, confirming group 0 is still ignored. A ToC-type slide with groups 0–4 would round out the three blocks. Comparing the resulting tag object against a snapshot taken before the edit is enough, since the intended behaviour change is none.